The view model's picture-in-picture dialog toasts (the host's mic-unmute request and generic host toast prompts) no longer match how `DisplayToastMessage` names its toast-type argument. The project fails to build until these call sites line up. The toasts should keep showing as dialogs with their two actions.

When `IsInPIPMode` is true, this view model shows a dialog toast instead of the normal prompt. It does this in two places: the mic request, which uses `CommonResources.strMicRequest` and the formatted `MicUnmute` text, and the toast-model path, which uses `toastModel.Title` and its message. Both pass the toast kind as the named argument `type: ToastType.Dialog`. The parameter on `DisplayToastMessage` is being renamed to `toastType`, probably for consistency with `toastAction1` and `toastAction2`. Named arguments bind by name, so the old `type:` label stops compiling.

The fix is to rename the label at both call sites and change nothing else. The title, message formatting and action arguments stay exactly as they are. I could pass the value by position instead, but that would depend on the parameter order, which I'd rather not rely on. Other callers elsewhere in the project probably need the same rename, and I still need to check for them. No behaviour changes here, so a successful build is the main check. A test could confirm that PIP mode still produces a Dialog toast with `MicAllow`/`MicLater`.